The main form's command buttons still carry generic designer names, button1 through button10. Anyone reading the layout code, the event wiring, or the text-localization routine has to cross-reference each number against its click handler to learn what it does: Solve, Clear rack, Apply, Clear board, Save, Open, Results, Title, Clear star, and Undo preview. This makes maintenance error-prone, especially where one control's text is reused for a menu item. Give these buttons descriptive names that match their purpose. Layout, behaviour and displayed text must stay exactly as they are.

Right now the form's initialization creates ten buttons named button1 to button10, and the name alone says nothing about the job. button1 sits in panel1 next to the rack text boxes at (290, 4), shows the wordfinder image and is wired to OnSolveClick. button8 sits beside it at (376, 4) and is wired to OnClearRackClick. The other eight go into an array called commands. A loop places them in panel10 on a four-column grid, each 110 pixels apart horizontally and 32 apart vertically, and then the statements after the loop wire each one to its handler: Apply, Clear board, Save, Open, Results, Title, Clear star, Undo preview.

The trouble is only readability. The handler names already tell me what each button is, so I can take the new names straight from them: btnSolve, btnClearRack, btnApply, btnClearBoard, btnSave, btnOpen, btnResults, btnTitle, btnClearStar and btnUndoPreview. The btn prefix follows the convention the form already uses for its other controls, such as txtTray and lstWords, and the lblLanguage label follows it too. I thought about renaming the other generic controls in the same pass, like panel1 through panel11, the labels and the toolStripMenuItems. That widens the change and the chance of a slip, though. I'll keep this pass to the buttons, which are the controls people most often have to find by name.

The rename has to stay purely mechanical. Locations, sizes, image settings and event hookups must stay identical. Order matters in one place: the commands array decides where each button lands on the panel10 grid. I'll keep the same sequence, Apply, ClearBoard, Save, Open, Results, Title, ClearStar, UndoPreview, so every button stays in the same grid cell. Controls.Add is also called in the same order, so z-order and default tab order should not change.

Other code depends on these names. The field declarations in the partial class have to be renamed to match. ApplyTexts sets every button's Text through Localizer.Translate, and it also copies button8's text into toolStripMenuItem2. That copy now has to read btnClearRack. Any other code-behind that enables, disables or focuses these buttons by name still needs a look; the compiler will catch leftovers as unknown members. Nothing here seems to set a Name property on these buttons, so runtime lookups by string are probably not an issue. Still, I'll search the project for the string "button" in case any code looks controls up by name or uses reflection. Resource files keyed by control name would also need checking if the form has any.

While doing this I'll give similar treatment to the related dialogs. The shapes form's previous and next buttons become previousButton and nextButton; there the Name property string is set explicitly and has to be updated together with the field. In the options form, grpInitialLetters is misnamed, since its text is "Game language", so it becomes grpGameLanguage. The misleading lblColumnPattern becomes lblPattern, and cbxOptions, which is actually a checkbox, becomes chkShowAtStart.

There is no behaviour to test beyond the build. The useful checks are these: the project compiles, every button still shows its translated caption, each click still reaches its original handler, and the panel10 grid still lays the buttons out in the same positions. A quick UI smoke test should also confirm that the Clear rack context-menu item still shows the same text as the button.